NativeMultiExecAsync takes its commands as unnamed tuples and reads them through Item1 and Item2, so it isn't obvious which element is the command and which receives the output. Readers should be able to tell the two apart from the signature alone, with unchanged behaviour.

Right now NativeMultiExecAsync accepts an IReadOnlyList of (string, Action<string>). It sends the commands to WineUtil.NativeBatchExecAsync, then walks the results and calls each command's setter with that result's Output. Both places reach the tuple through Item1 and Item2, so you have to look at the types to see what each is for. I'll name the elements Command and SetOutput in the parameter type and read them by those names. This is a readability cleanup only. The loop still runs to results.Count, so the documented behaviour holds: when fewer results come back than commands, the trailing setters are never called. I'm applying the same naming to the folder tuples elsewhere in the project.

Tuple element names aren't part of the type identity, so existing callers that pass unnamed tuples still compile and need no changes. A quick look at the call sites is still worth it. No new tests are needed, since behaviour doesn't change. An existing test should still confirm that each setter gets the output at its own index and that surplus setters stay untouched.